The zoom, drag-rectangle and mouse hit-testing code in the CCGraph sequence graph is hard to maintain. Its locals are named num, num5 through num13 and so on, which hides what each value means. Several of them (height, top, left, an unused Rectangle and an axis span) are computed and never used. I want these routines readable, with meaningful names and the dead locals gone, so the next person can follow the pixel-to-axis maths. Behaviour must not change at all: zoom ranges, padding, drag rectangles and hover or drop detection should come out exactly as they do now.

Three kinds of code need this cleanup. The first is the auto-zoom padding in the method that sets axisAutoZoomMinX and axisAutoZoomMaxX. The second is CalculateManualZoom and CalculateDragRectangle. The third is the two mouse hit-test routines that walk mouseChannelRowList and mouseGrabChannelControlPointList. All of them use numbered locals. In the auto-zoom padding, num7 is the axis span and num8 is pixels per unit. Each bound is then moved by (int)((1/num8)*40) units. In CalculateManualZoom, num8 and num9 are the ordered drag edges, and num11 and num12 are their offsets from the graph's left edge. In the hit tests, a single num holds first the rect index from IsMouseContained and then the timeslot from MouseInTimeslot.

Nothing is functionally broken. The problem is only that the meaning is buried. The existing comments already explain things in words like "num7 is 0, num8 is infinite", so I will rename the locals to axisSpan, pixelsPerUnit, dragLeftX, dragRightX, leftOffset, rightOffset and hitIndex, and update those comments to match. I also drop the locals that nothing reads: height, left and top in the auto-zoom method, and height, top, num10 and the unused rect in CalculateManualZoom. In CalculateDragRectangle, width and left go, and so does the unused span subtraction. I keep each expression exactly as it is, including the casts, the operand order and the (int) truncations, so the floating-point results cannot drift.

I want to be careful about removing the AxisXMin and AxisXMax reads in CalculateDragRectangle. I believe those getters also refresh the range that AxisXSpan reads, so dropping the reads could change what other code sees. I still need to confirm that in the AxisInfo class. Until then I keep both reads, store them in axisMin and axisMax, and add a short comment saying why they stay even though the method does not use them. The Math.Abs call with its int cast in the drag width stays too.

The edge cases all survive a pure rename. When every channel shares one time, axisSpan is 0 and pixelsPerUnit is infinite. Then 1/pixelsPerUnit is 0, so the padding is 0. If the button is released at the start X, leftOffset equals rightOffset and the manual range collapses to min equals max. In the hit tests, hitIndex is reused exactly as num was. It is assigned inside the if conditions, overwritten by MouseInTimeslot, and used in the switch over control-point indices. The break when a drop target is found and the check that the target is in the drag's own row stay the same. I do not split the variable into two, because that would be more than a rename and could change what ends up in timeSlotNumber.

No other code has to change. These are method-local names, and the AxisInfo member calls and SetManualZoomParameters keep their existing arguments.

Tests should pin down the numbers the comments state. For the auto zoom, a range of 0..1000 over a 500-pixel width should pad to -80..1080, and a zero span should give no padding. For the manual zoom, with graph X at 0, width 500 and range 0..1000, a drag from 100 to 200 should give 200..400, and the same drag from right to left should give the same result. For CalculateDragRectangle, the left should be the smaller X, the width the absolute difference, and the top and height should come from graphRect. For the hit tests, timeslot hover and drop detection should set the same timeSlotNumber and rect as before, and a drag outside its row should leave the target Unknown.